Loading the default item footnotes for a valve model crashes whenever no saved item-notes table exists yet, or when that table exists but has no rows. In those cases the code should fall back to the default status and carry on loading notes normally.

Right now the code reads Rows[0]["Status"] from dsItemNotes.Tables[sITEM_FNote] with no guard. If the dataset has no table by that name, or the table is empty, that read throws. That happens before the library defaults from GetDefaultItemFNFromLibrary are even loaded. The merge loop below has a similar problem. It checks Tables.Count > 0, which is true when the dataset holds some other table but not sITEM_FNote. Indexing by name then returns null, and reading .Rows on it fails.

I plan to guard the status read so it happens only when the named table exists and has at least one row. Otherwise byStatus keeps its initial value of 1. I also plan to switch the loop's check to Tables.Contains(sITEM_FNote), so it tests for the table it actually uses. An empty table is harmless there because the loop simply runs zero times. Tests should cover three cases: an empty dataset, a dataset holding only an unrelated table, and the named table with zero rows. In all three, byStatus should be 1 and there should be no exception.